In scan mode of the automatic completion view, an operator can scan the number of an order that is not flagged "Do kompletacji", for example one already "W kompletacji". Automatic picking should refuse that order and show "Dokument nie jest przeznaczony do kompletacji." instead of opening it or crashing into an error form. This keeps operators from picking orders that are not ready.

With pa_AutoCompletionMode set to "True", UC_AutoCompletion shows the title "Zeskanuj dokument do kompletacji". Pressing Enter in frtxtDocumentNo starts picking for the scanned number. I need to check the handler, but the risk is that it looks only at whether the document exists, not at its completion flag. An order that is "W kompletacji" would then be picked a second time or hit a failure further on. The check belongs in the scan path itself: refuse early with a plain message through the module's messaging. Refusing quietly or raising an exception would leave the operator unsure what happened.

The test should set the parameter and restore it to "False" in a finally block so other tests are not affected. It hosts the view, confirms the scan-mode title, and types "ZK 2/2026", an order flagged "W kompletacji". It sends Enter through OnKeyPress. Then it checks that ModuleState.Messages.Told holds the exact refusal text and that no Frm_WithExceptionHandle is open.